ExecutionCodeHeader and its neighbouring IspSystem classes each keep their own CommProcessUtilies object only to compute checksums. The checksum helpers hold no per-object state, so these copies are pointless. The checksum calls should go through the type itself, with results and byte order unchanged, so the checksum code is simpler to read and maintain.

Right now ExecutionCodeHeader creates a private commProcessUtilies field when it is constructed. Its two checksum methods call OldCheckSum and NewCheckSum on that field and pass the bytes to BitConverter.GetBytes. The field appears to exist only for these two calls. Other classes in IspSystem have the same pattern: the security/compile helper and the online-change code each hold their own field. I am making the checksum routines callable on CommProcessUtilies directly, so every caller has to switch over at once. Keeping the fields next to static members would only leave dead objects behind.

The sibling code now declares the result as uint, so the return type probably changes from int to uint. Here the value goes straight into BitConverter.GetBytes, which has a uint overload. That overload produces the same four bytes, so the header bytes do not change. A test should build a header from a known executionCode, including the null-to-empty case, and check that both checksum byte arrays match the values from before.